The form classes across the project name their class records inconsistently. TWatches calls its record TWatchesMeta, while other forms use unclear names such as apj or api, or have unclear class names of their own. The program's form-creation list should refer to every form's class record by the same predictable name, nested in the form class. Separately, the CreateNew constructor of TWatches declares the default of its Reserved parameter as the integer 0, which does not match the parameter's struct type.

TWatches currently nests a class record called TWatchesMeta, derived from TForm.po. It holds a static Instance that its static constructor fills, and it creates TWatches instances through the two overridden factory methods. Other forms are being moved to a common nested name, MetaClass, with a static Instance. I want TWatches to follow that, so I am renaming the nested type along with its constructors and the self-references inside the static constructor. The body stays as it is: the instance type handle, the TForm.po.bqa parent, the RunClassConstructor call and the factories. Keeping the class nested, rather than hoisting it to a top-level type, keeps references of the form TWatches.MetaClass uniform for every form.

The Reserved parameter is typed Elrevia.Vcl.apq, but its DefaultParameterValue is the integer 0. An int constant is a poor fit for a struct-typed parameter, so I am changing it to default(Elrevia.Vcl.apq). This applies both on the CreateNew constructor and on the __n031d950c2947446590b0e203 override, so the two signatures stay identical. Anything that referred to TWatches.TWatchesMeta, probably the program's CreateForm list, still needs a look and must be updated to the new name. A check should confirm that MetaClass.Instance is non-null once its static constructor has run, that both factories return a TWatches, and that calling the CreateNew constructor without Dummy or Reserved still compiles and creates the form.